A pending approval can be answered from two sides at once, the on-screen card and the background worker. Today both can slip past the "already answered" check, and a later answer can overwrite the first. The first answer must always be the one that sticks, even under concurrent calls.

Resolve checks Resolved, then writes Allowed and Resolved, with nothing stopping two threads from interleaving. If the card and the worker call it together, both can see Resolved as false, and whichever writes Allowed last wins. That breaks the documented rule that the first answer wins. Wait reads Resolved and Allowed after the event fires or the wait times out. Without a shared lock, it could see them in an inconsistent order.

I'll lock on the existing done event object so the check and the two writes happen as one step. Wait will read both fields under the same lock. done.Set stays outside the lock, since setting it twice is harmless. A flag-only interlocked compare would settle who wins but would still need Allowed to be published safely, so a plain lock is simpler. A test should race many Resolve(true) and Resolve(false) calls and assert that Wait returns the first winner's value every time.